Reloading a quiz is fragile today. If the reload is cancelled or the Excel file fails to load, the quiz that was showing is wiped anyway and the holder is handed an empty quiz. Cancelling the options dialog still reads its fields and can end in the "Error opening the Excel quiz file" message. The spreadsheet connection stays open after a failed load. Shuffling never moves the last row. Blank Rank cells are still treated as real ranks. The wanted outcome is that a failed or cancelled load leaves the current quiz untouched, with no false errors and no open connection. Shuffling should be able to move every row, and blank Rank cells should give empty entries.

Right now ReloadQuiz clears this.questions first, then calls LoadFromExcel and ignores what it returns, then calls qh.LoadQuiz no matter what. LoadFromExcel can return false in several ways: the options dialog is not accepted, fewer than two questions are asked for, or an exception ends in the error message box. Each of these leaves the holder with an empty quiz. My plan is to call qh.LoadQuiz only when LoadFromExcel returns true. I'll also move the clearing into LoadFromExcel, right before the loop that fills in questions and after the "more than one question" check. That way a load that fails early keeps the earlier questions, and a second load still replaces the first. Clearing inside the loader is better than saving a copy in ReloadQuiz and restoring it, because any other caller of LoadFromExcel gets the same behaviour.

The options dialog block reads SQLCategory, SQLDifficulty, the two Convert.ToInt16 fields and GetInformationArray even after the user cancels. Bad or empty text in txtTotalQuestions then throws, and the user sees the Excel error box for a cancel. I'll read these values only when drOptions is DialogResult.OK. The check that follows already tests drOptions, so a cancel should fall through to the non-OK path. I still need to confirm that this path returns false without touching the connection.

The early return for numQuestions < 2 leaves conn open, and so does the catch block. I'll close conn before that return. In the catch I'll close it only if this.conn is not null, because the exception may be thrown before the connection is created.

In the shuffle, r.Next(0, inputTable.Rows.Count - 1) has an exclusive upper bound, so the last row can never be picked and moved. Using Rows.Count as the bound lets every row be picked. On an empty table, Next(0, 0) now returns 0 instead of throwing, and the failure moves to Rows[0]. I'll reword the comment so it still says that an empty table throws.

The rank loader compares dr["Rank"] with (object)"". That is a reference comparison, so a blank cell coming back as DBNull, or as a separate empty string instance, passes the test and adds a Score/Rank entry with nothing in it. Comparing dr["Rank"].ToString() with "" gives the intended result: blank cells add an empty entry, and the entry count still matches the row count. Callers that look up a rank by score should then skip blank rows.

Tests should check these things. A reload that is cancelled keeps the previous questions. A reload with bad options text shows no error. A second load replaces the questions instead of adding to them. After many shuffles the last row has moved to another position. A rank sheet with a blank Rank row still returns the right rank, for example "Apprentice" at exactly 50%.